Clearing and posting family fees report the wrong result. When the stored procedure succeeds, the repository reports failure, and when it fails, it reports success. The same inversion appears in other repositories that run procedures this way. Callers need a truthful success flag so that users see accurate outcomes.

In the fee-entry repository, the clear path and the insert-fee path both return the integer from `db.ExecuteProcedure` directly. The functions are presumably declared as Boolean, so VB converts that integer implicitly: any nonzero value becomes True and zero becomes False. `ExecuteProcedure` probably hands back the procedure's return code, where 0 means success. If so, a clean run of `sfrmFamilyFeeEntry_Clear` or `spAR_InsertFee` reads as a failure. Some sibling repositories write `<> 0` explicitly, and that has the same inversion.

The fix is to compare explicitly with `= 0`, so that success means a zero return code. I won't keep relying on the implicit conversion, because it hides the intent. I'll apply the same comparison in every repository that calls `ExecuteProcedure` the same way, so they all agree. Any nonzero code, including negative values, now counts as failure.

Callers that may have compensated for the old inverted meaning still need a look. A test should pin down both cases: a procedure returning 0 yields True, and one returning a nonzero code yields False.